Several Kingdee and work-order endpoints misbehave.

- **DeleteOrder:** a valid request returns no reply body at all, so the caller cannot tell whether the order was deleted or whether the id matched nothing.
- **CreateWorkOrder:** when a sale order includes an installable product, it splits into a first-visit order and an install order. Only the first-visit order is reliably covered, and each new work order should get its own service-log creation line.
- **GenerateCode:** it should return its code as text, so leading zeros survive. A consumer with no mobile should get an all-zero 15-digit code.

Right now DeleteOrder checks the operation type and then calls apiService.DeleteOrder(model). It ignores the result and writes nothing back. The existing test calls it with an OrderType of "SO" and never reads the reply; it only checks afterwards that wsi_salesOut has AuditState 'Deleted'. I want the handler to look at the returned count. If the count is greater than zero it replies "succeed"; otherwise it replies "更新单据失败" with the NotImplemented status. The test should assert both sides: Ids ["3"] succeeds, and Ids ["9"], which matches no row, fails. I'm sending OrderType "SalesOut" because that is probably the value the service maps to the sales-out table, though that mapping still needs a look. The "操作类型错误" case with lowercase "delete" stays as it is.

For CreateWorkOrder, the current test has only one material and it is non-installable, so the split into a first visit and an install order is never exercised. I'll seed two materials: M1 "Filter" with IsInstall=0, and M2 "Purifier" with IsInstall=1. Both go on the order as entries 7 and 8. Once the order splits, the sale order's WorkOrderID points at the install order, not the first visit. So the test has to find the first visit some other way. Taking min(WorkOrderID) from sms_WorkOrder is the simplest option, on the assumption that IDs are generated in increasing order. The existing assertions on service type 1277, status 608, seller, sale worker and consumer address then still apply to that order. The M1 product rows with FEntryID 7 should still total 2.

The new invariant is that both orders get a creation line in sms_serviceLog. Joining the log to sms_WorkOrder and grouping the service types in descending order should give exactly "1277,116". That catches both a missing line and a duplicate. The ID-collection loop in the handler currently glues install-order IDs together with no separator. I'll add a comma between IDs, because with more than one install order the joined string is probably unusable wherever it is split or looked up.

Adding M2 to the seed breaks the existing "unknown material" case, which rewrote M1 to M2 and expected an error. I'll rewrite M2 to M3 instead and keep the Fid change to 2, so the duplicate-order check doesn't fire first. The expected message becomes "设备信息错误，物料编码【M3】".

GenerateCode needs its own test. It should seed sms_WorkOrderInfo with TypeCode 727 and Num=MaxNum=6, and the reply's data should be a string of exactly six digits. Then it sets Num to 15 and blanks the consumer's mobile. The 15-digit form is the mobile padded with zeros, so an empty mobile must give "000000000000000" as text. If the value went out as a number, the leading zeros would be lost, which is why the test casts data to string and compares exactly.

Related fixes go in at the same time. SubmitWorkerContractFeePay falls back to an empty model when the station leader or the organize record it looks up does not exist. That way it reaches its "电话和机构信息不可为空！" message instead of dereferencing null. The home-screen counts are keyed by WorkerCode, since every handler writes that value into WorkerID.